When a player digs out a monster or animal spawner, creatures keep appearing around the spot where it used to be. A removed spawner should stop spawning. Its red dot should go away. The existing spawner-limit test should keep passing once spawning depends on the block being there.

Right now `MOBManagement.TrySpawn` looks only at the live-creature count against `limit` and at the free cells around `spawnerPos`. It never looks at what block is actually at that position, so a spawner stays active as long as something keeps asking it to spawn. I'll make `TrySpawn` read the block at `spawnerPos` and return early unless it is a `MonsterSpawner` or an `AnimalSpawner`. The other approach would be to keep having `Chunk` drop the position from `Spawners` whenever a write replaces a spawner. Instead, `Chunk` will keep positions once it has seen a spawner there, which probably helps whatever manages the dots and the spawned list. So the check belongs where the spawning happens.

That change breaks `CreatureTests`. It sends `TrySpawn` for (0, 59, 0) without ever putting a spawner block there. The test has to write `MonsterSpawner` blocks at (0, 59, 0) and (4, 59, 4), which means importing `Blocksters.Terrain.chunk` for `Block`. After that, the test still checks that `limit` caps the spawns. The world job test will check that a dug spawner stops spawning.